Accepting a legion applicant crashes with a null reference when that role is no longer in the pending applicant list, for example after a duplicate or late accept reply. Accepting a role that is not pending should not crash and should leave the member list untouched.

Right now the accept handler calls TryGetValue on WantJoinArmy__MemeberDictionnary and ignores its result. It then sets info.Position to the normal legion position, adds info to MemberDictionnary under info.RoleId, and removes the role from the applicant list. When the role is not pending, info stays null and the Position assignment throws, so nothing after it in the handler runs. I'll wrap the move in a check on TryGetValue's result. The applicant is then moved only when it really exists, and a missing role simply moves nothing. The case where the role is already a member and Add throws stays as it is. That is a separate problem and I am not guarding it here, so I'll say so in the comment.

The armyMember increment and the code after it stay outside the guard, so they still run either way. A test should accept a role that is not in the applicant list. It should check that no exception is raised and that MemberDictionnary is unchanged. A second test should confirm that a real applicant still moves over with the normal position and is removed from the applicant list.